The HMI does not use the language saved in its regional settings. It should apply the saved language when it starts and whenever the setting changes, falling back to en-US when none is saved. Otherwise the UI text and the formatting of numbers and dates do not match what the operator chose.

Today the `CurrentCulture` setter in `LocalizationManager` ignores null. It also returns early when the value equals `_currentCulture`. Only after both checks does it store the value, set `CurrentUICulture` and `CurrentCulture` on the calling thread, and raise `CultureChanged`. Once the app pushes the saved language in through a configuration-change callback, the saved value will often equal what `_currentCulture` already holds. In that case the thread cultures are never set, so the thread keeps whatever culture it started with and formatting can disagree with the chosen language.

I'll apply the thread cultures for every non-null value and keep the equality check only as a guard around storing the value and raising `CultureChanged`. That way re-selecting the same language does not re-localize everything for nothing. Null still does nothing.

The other pieces are the startup subscription that builds a `CultureInfo` from the saved name, and a settings class that defaults to en-US. Two things still need a look. First, which thread the subscription invokes its callback on, because the setter only affects the calling thread. Second, whether an invalid saved culture name would throw in the `CultureInfo` constructor.

Tests should pin down three cases:
- Setting an equal culture updates both thread cultures without raising the event.
- Setting a different culture raises the event once.
- Setting null changes nothing.